Starting an interaction from a node's border picks the wrong side. Pressing near the left edge is reported as a different direction. Pressing near the right edge often matches nothing, because that side's hit area is not placed on the right edge at all. Each of the four border strips should detect its own side and report the matching direction, so gestures started from a node's edge behave as the user expects.

The code builds four thin strips around `sourceNode.Layout` and tests which one contains `sourceLocation`. The comment says the loop casts the array index straight to the direction, so the array order has to match the direction enum. Right now the order is top, bottom, left, then a fourth strip. The fourth strip is meant to be the right side, but its center X comes from `RectangleExtensions.GetBottom`, a vertical coordinate. On most nodes that puts the strip nowhere near the right edge. The direction enum is probably ordered clockwise as top, right, bottom, left, and that still needs a look to confirm. With that order, the current array gives wrong directions for the bottom and left sides and the misplaced strip as well.

I'll fix this in the array itself. I'll put the right strip second, centered on `GetRight` and the vertical center, then bottom, then left. That keeps the index-to-direction cast valid without adding an explicit lookup. A mapping table would be sturdier, but the comment shows the cast is intentional. The strips overlap at the corners, so the first match in index order still wins there. A test should press just inside each edge midpoint of a node that is not at the origin and check the direction reported. It should also check a point near the right edge that the old strip missed.